The DATEV upload and import protocol logs are archived under a wrongly built folder: the separator after the archive folder is missing, "Archiv" is doubled, and the year folder gets a leading space. They should land in the mandate's archive under DatevLogs\year\month\day\time.

ArchivDatevLogsFiles builds datevLogsPath by appending "Archiv\" and then "DatevLogs\ " straight onto MandateSettings.ArchivePath. The old comment assumes ArchivePath ends with a backslash. But ArchivePath is the mandate's Archiv folder itself, with no trailing separator. So the result is a sibling folder such as "...ArchivArchiv\DatevLogs\ 2024\...". The stray space after "DatevLogs\" also makes the year folder " 2024". Since CreateDirectory runs whenever the path does not exist, this wrong tree is created without any error.

I'll append "\" to ArchivePath, drop the extra "Archiv\", and remove the space. I'll keep the month and day without leading zeros and keep HH_mm_ss for the time, and I'll correct the comment to match. Path.Combine would also tolerate a trailing separator. Still, plain concatenation matches how ArchivePath is documented. A test should check that the resulting path is ArchivePath\DatevLogs\year\month\day\time, with no doubled Archiv and no spaces.